Tests that use the shared test harness are flaky when run together. The captured console output is read by the test while server and network threads are still writing to it. Threads left over from a test that has already finished can also write into the next test's output. A test that ends with the mouse held down carries that state into the next test. A match record is asserted before the server's clock thread has added it. Each test should see only its own output, start from a clean input state, and pass reliably.

Today the harness captures output in a plain StringWriter, which Console.SetOut installs behind TextWriter.Synchronized. Console writes are serialized through that wrapper, but the test's own Output.ToString() call goes straight to the unsynchronized StringWriter while server and network threads may be appending. There is a second problem: Console.Out is process-wide. When the next harness swaps it, threads from the previous test that are still shutting down begin writing into the new test's output, and assertions like Contains on "[world] ..." can then pass or fail for the wrong reason.

I want a small TextWriter subclass that tags the owning harness through an AsyncLocal. The harness sets Current at construction, and threads started afterwards inherit that value. Each write then goes to the buffer of the harness that started the thread, falling back to the writer itself if Current is unset. Every append and ToString locks the StringBuilder. I override Write(char), Write(string) and Write(char[], int, int) so all paths funnel into one place. This is cheaper than per-test processes and keeps Console redirection as it is.

I also reset the mouse to unpressed in the constructor, since a test can end holding it. Some tests need adjusting. The match test should release the mouse before the respawn, so no hit lands in that frame. Record in the HUD tests should step until the matches list, read under its lock, is non-empty before asserting Single. Tests should pin down that the output contains only the current test's lines, and that these assertions hold when run repeatedly.